In EnemyFightTests, the Old Bird tests each repeat the same five lines of setup. Each one spawns Mahoraga at the origin and an Old Bird 25 m away, runs the host briefly, points the bird at Mahoraga as its targeted threat and alerts it. Duplicated setup like this drifts easily: a fix to the spawn distance or alert sequence in one test may not reach the other. I want that scenario defined once and shared by these tests, with their assertions unchanged.

Right now OldBirdTargetingItWalksToGroundAimsAtTheChestAndItsMissileExplodesOnIt and the theory WallOrPlayerInFrontOfItHandsTheMissileToTheOriginalCollision each inline the same sequence. It calls SpawnMahoraga at Vector3.zero and SpawnOldBird at (0, 0, 25), then Host.Run(0.2f). Then it calls bird.SetTargetedThreat(ai, ai.transform.position, 25f) and bird.SetMechAlertedToThreat(). Both tests then use ai and bird. The Round configuration, with FightOldBirds and GrowthEnabled both false, is also the same in both.

I'll pull the spawn-and-alert part into a private static helper. It takes the Host and returns a (MahoragaAI, RadMechAI) tuple, so each test can deconstruct it into ai and bird and keep its body unchanged. I'm leaving the Round call in each test on purpose. It is the `using` owner of the host, and it is where the config lambda lives. Folding it into the helper would hide the disposal and make later tests with a different config awkward. A short summary comment on the helper will say what state it leaves things in: Mahoraga, plus an Old Bird 25 m away alerted to it as its threat.

The order of calls must stay exactly the same. The 0.2 s run has to happen before the threat is set, because the spawned AIs probably need a tick to initialise. Nothing else in the test file needs to change for this. The existing assertions are what pin the behaviour down: the missile appears within 5 s, the destination is flat, and the obstacle layers in the theory are handed to the original collision. If both tests still pass unchanged, the refactor kept the behaviour.